The scheduling tests open the Schedule Order and Update Schedule screens by passing an internal tab action string straight to the screen opener. A real user never does that: they pick the study's row in the Ordered or Scheduled worklist as the scheduler and run the row's action. So the tests can pass even when that path is broken. They should reach each screen the way a user does. There is also no test that a duration entered through Set Fields on a worklist row shows up in that study's row afterwards, and one is wanted.

Today every booking test in this class gets its form from Screens.Open with a string such as "Action=TabFocusOrCreate;Tab=ScheduleByOrder" or "Tab=UpdateSchedule", plus a context from Screens.Study(key). That builds the screen directly from the study key. It skips the worklist, the row selection and the action the user runs, so none of that is ever tested. The other test files touched alongside are moving the same way, from Screens.Open to Screens.Launch with the visible item name ("New Order", "Modality Availability"). That points to a project-wide effort to drive screens through what the user sees rather than through internal action strings.

For screens that are opened on a study, the natural entry point is the worklist row. I want Screens.RowAction<T>, which takes the worklist name, the session, the study key and the action caption, and returns the typed form. The book-and-save steps after it stay as they are. I could instead route everything through Screens.Launch. But Launch has no study to work on, and these screens need one, so a row action is the right fit. Passing Session.Scheduler makes the user role explicit instead of leaving it to whatever shell happens to be open.

I have to pick the right worklist for each study. Study 4007 is being scheduled for the first time by order, so it sits in "Ordered WL" and the action is "Schedule Order". Studies 4008, 4014 and 4013, and the loop over 4031 and 4032, already have a slot being changed, so they come from "Scheduled WL" with "Update Schedule". In the loop I pass booking.Item1 as the key. If a study is in the wrong list, the helper should fail clearly rather than open a blank form. I still need to check that these fixture studies actually sit in those lists under the scheduler's filters. While I'm in the first test I'll also fix the misaligned indentation and drop the stray blank line after the using block.

The new test covers Set Fields. It opens "Ordered WL" as the scheduler through the worklist tab helpers. It creates a fresh study for patient 4006 described as "CT Head, 45 minutes" and selects that row. Then it launches "Set Fields" through NavItemLauncher.Instance, the same path the nav bar uses. The dialog is answered by a Dialogs handler. That handler finds the first TextBox among the form's controls and sets it to "45" if one exists, then returns OK. The null check covers a confirmation prompt that may come up with no text box, so it still gets OK rather than throwing.

The row refreshes asynchronously, so I can't assert right away. I'll use WorklistTab.Until and poll the worklist rows for one whose SPS_ID equals the new key and whose DURATION, converted to a string, is "45". Comparing as a string avoids depending on whether the column comes back as decimal, int or text. Creating a new study instead of reusing 4007 keeps this test apart from the booking tests, so the order they run in doesn't matter.

The tests should pin down the same outcomes as before: start time and status 2 after scheduling 4007, the "already booked" message for the clash, and the inventory-day refusal leaving 4032 at its old time while 4031 moves. The only difference is that the forms now come from the worklist. The new test pins down that the Set Fields duration reaches the study's row.